The test suite pages through the tutorial in several places, each with its own copy of a loop calling "call Tutorial NextPage". The copies count differently: some take a target page, some take a number of pages. There should be one shared way to advance N pages, usable by every scene test, so the counts read the same everywhere.

In PlayActionTests, Play(Page, Reading) loops from 1 while i < Page to move onto the given page. TheHandMovesAndPresses runs its own loop from 1 while i < 7, which is six presses. JobTests does the same work two ways: an inline loop from 0 to 6, and a GoToPage helper that counts from 1 to Page. TutorialTests has a private Next(Pages) that counts from 0. The same action has four spellings, and two of them are off-by-one-looking bounds that have to be worked out by hand.

I'll move Next(Pages) up into SceneTest as a protected static method, since every test class derives from it. Then I'll delete the private copy in TutorialTests and the GoToPage helper in JobTests. A page-based helper would fit Play, but a page count is the clearer primitive, so Play calls Next(Page - 1). The hand test becomes Next(6), and JobTests.PlayAction also becomes Next(6). The existing "Page 7 of 45" assertion already shows that six presses land on page 7. The tests themselves have to stay green, with no change in behaviour.